The end-to-end test for the parameters form covers the normal save paths but misses several behaviours users rely on. Picking in one compensation-fund combo the value already chosen in the other should swap the two selections. A bracket row deleted from the tax-bracket grid should also disappear from the table on the next save. A save that fails on a bad cell in the family-allowance grid must not wipe the brackets already stored. A factor typed with a dot as decimal separator should be stored with a comma. These need regression coverage so they do not silently break.

The test drives the form through one long sequence sharing state. It sets CmbCajas to 2 and CmbCajas2 to 3, fills the tax brackets in DgvTramos, saves, and checks the aggregated remTramos rows for tipo 1. It then does the same for tipo 2 in DgvTramosAsigFamiliar and deletes a row through EliminarToolStripMenuItem. In the factors grid it types "3,5" and expects that text in remFactores. Nothing exercises the combo interaction, deleting a bracket by editing the grid, a failed save, or dot-decimal input. These are the cases most likely to regress quietly.

I am adding the checks to this sequence rather than writing separate tests, because each one depends on the form and database state already built up. For the combos, I set CmbCajas2 to 2 (CmbCajas's value), which should swap them, then set CmbCajas back to 2, which should swap them again. That returns the pair to 2 and 3, so whatever the test later expects for these combos still holds, and the round trip exercises the swap in both directions. I still need to confirm that the form's selection handlers actually swap rather than reject or clear the selection.

For tipo 1, after the existing assertions I remove row 1 of DgvTramos with Rows.RemoveAt, save with GrabarPestaña, and expect a COUNT of 1 for periodo 2026, mes 12, tipo 1. This shows the save replaces the stored set instead of only upserting the rows that remain. For tipo 2, I put "abc" into Cells[3] of row 0 (the valor_hasta column) and save. The count must stay at 2, which means the delete-and-reinsert must not commit when a cell fails to convert. If the save path deletes before validating outside a transaction, this assertion catches it. I should check how GrabarPestaña behaves when the save reports an error, probably through a message box that the helper has to get past. The bad value stays in row 0. The existing step then deletes row 1 through the context menu and expects a count of 1. That step should still pass, as long as the delete works independently of the grid's pending invalid value. That needs a look.

For the factors, I select Cells[3] of the same row again, type "4.5", and expect "4,5" in remFactores for codigo 990241. That fixes the rule that a dot is accepted and normalised to the comma form already stored for "3,5". The step runs before the row is deleted, so the later COUNT of 0 still applies.

Since no production file changes here, the tests should pin the current behaviour exactly. The combo swap must be symmetric. Only the removed bracket row may disappear. A failing save must leave the stored rows untouched. The decimal text must be stored in the comma form. If any of these fail when run, that points at a real defect in the form rather than at the test.